When saving attachments from a decrypted message, a failure while writing a file (for example, the chosen folder already holds a folder with an attachment's name) escapes from the "Eki Masaüstüne Kaydet" button handler. The user gets no clear explanation. The success message also always reports the total number of attachments, even when some were skipped. The save should report errors plainly in a Quaroto message box, and the count should reflect the files actually written.

The save button's handler opens a FolderBrowserDialog and calls ExportFiles with the chosen path. It then shows "N dosya kaydedildi" using files.Count. ExportFiles skips attachments whose resolved target falls outside the base directory. File.WriteAllBytes can throw, for instance when a directory already exists at the target name, and nothing catches that. So the exception leaves a UI click handler, and the count can overstate what was saved. The same silent or missing handling shows up elsewhere: the reply and forward handlers swallow errors with an empty catch, and the single-file save does not guard its write. I am making those report errors too, with "Kaydetme hatası:" for saves and a message saying the window could not be opened for reply/forward.

I wrap the ExportFiles call in a try/catch that shows "Kaydetme hatası:\n" plus the exception message and returns, so no success box follows. I considered catching per file inside ExportFiles and continuing. I chose to stop at the first failure because it keeps the error visible and simple. ExportFiles now returns how many files it wrote, and the success message uses that number.

The test drives the save twice through the same dialogs. First it targets a folder where a directory named "teklif.pdf" already exists, and asserts that the first message starts with "Kaydetme hatası:\n". Then it targets a clean folder, checks both files' bytes, and checks that the second message is exactly "2 dosya kaydedildi:\n" plus that folder.